The kardex profit/fee calculation report shows nonsense values for rows whose net weight or net count is zero. These rows come from goods whose inputs and outputs cancel out, or that carry no weight or count. For those rows, the weighted-average percent and the per-unit outgoing fee come out as infinite or "not a number". The bad value is also written back into the fee column. Such rows should show zero for the percent and the unit fee. Rows with a real weight or count should keep their current results. Readers of the report should never see broken figures.

The report is built in two places that work the same way. Both loop over the rows of _l._a_C_KardexKarSoodHesab and read the purity, weight, percent, count and total columns into doubles. Each read is wrapped in a try/catch that falls back to 0. The percent is column 5 divided by _oVazn and multiplied by 100, because column 5 holds sum(darsad*vazn750)/100 rather than a percent. Then the item type from _a_G_GetTypeKala decides how the unit fee is worked out. Count work and stones divide _oJam by the count _oKarmozdVoroodi. Weight work divides _oJam by _oVazn. In both cases the result is rounded through _a_G_RoundMablagh and stored in column 6.

The problem is that these are double divisions. In C#, dividing a double by zero does not throw. It yields positive or negative infinity, or NaN when the numerator is also zero. So the try/catch around the percent line never fires when the weight is zero, and the fee divisions have no catch at all. When the net weight or count comes back as zero, that non-finite value goes straight into _oDarsad or through the rounding helper into column 6. It is probably not clear what _a_G_RoundMablagh does with infinity or NaN, so I would rather it never receives one. A net of zero is an ordinary situation in a kardex, for example when an item's inputs and outputs balance. A missing or unparseable cell also becomes 0 through the existing catches.

I want to guard each division at its divisor. When the divisor is exactly zero the result becomes 0, and otherwise the existing formula runs unchanged. Another option is to let the division happen and then test the result with double.IsNaN or double.IsInfinity. That handles the symptom after the fact, and it is easy to get wrong when the numerator is also zero. A third option is to drop zero-net rows in the SQL, but that would remove rows the report may legitimately need to list. Putting the guard inline keeps the row and its other columns intact, writes a clean 0 into column 6, and matches the code's existing habit of defaulting to 0 on failure.

There are three divisions in each of the two loops: the percent, the count-based fee and the weight-based fee. All six need the same treatment so the two code paths stay consistent. I am only testing for exactly zero. A negative net weight or count still divides as before and gives a finite, if negative, figure, and I am leaving that behaviour alone. Very small non-zero divisors also pass through unchanged. If column 5 fails to parse while the weight is non-zero, the existing catch still sets _oDarsad to 0.

No other part of the project changes alongside this. Anything downstream that sums or displays column 6 or the percent probably benefits without further edits, but it is worth a look in case something there already special-cased infinity or NaN.

A test should cover both loops. It should feed a row with weight 0 and a non-zero column 5, and check that the percent is 0 rather than infinity. It should feed a count-work or stone row with count 0 and a non-zero total, and check that column 6 becomes 0. It should do the same for a weight-work row with weight 0. It should also cover both divisor and numerator being zero, which would otherwise give NaN. Finally, it should confirm that normal rows are unchanged. Column 5 equal to 2 with weight 20 should still give a percent of 10, and a total of 500 over 5 pieces should still give a fee of 100, apart from whatever rounding _a_G_RoundMablagh applies.